Saving a configuration that does not exist in the database yet silently does nothing. The save issues an update that touches zero rows, and the resulting concurrency exception is swallowed. New configurations should be inserted so that they actually persist, not be lost without any error.

Today AttachConfiguration looks for the config in the local context. When it isn't there, it attaches the object and sets its state to EntityState.Modified. For a config whose ID has no row in the database, that produces an UPDATE matching zero rows. The doc comment already admits the concurrency exception this raises gets swallowed by SaveChanges, so brand-new configurations vanish silently. The fix is to mark the attached entity as EntityState.Added in that branch so EF emits an INSERT. The else branch, which copies values onto the tracked entity, stays as is, and I'll rewrite the summary to describe the new behaviour.

One concern: "not found in the local context" is not the same as "not in the database". A config that exists in the database but is not tracked locally would now hit an INSERT and probably a key conflict. How the lookup is done still needs a look to confirm that branch really means "new".

Tests should cover two things. Saving an unknown config creates a row. Saving an existing tracked config updates it rather than duplicating it.